Field type checks that read the feature's manifest fail, and reported line locations for elements often point nowhere. The manifest path is built from the parent's location joined to itself, so the file is not found. The element lookup is keyed on the wrong identifier, so the XPath matches nothing. The manifest stream is also never closed, so the file stays locked. The checks should read the right manifest, release it afterwards, and report accurate line info.

In `OnBuildUp`, `ManifestFile` is set to `Path.Combine(Parent.Location, Parent.Location)`. That is plainly wrong: it combines the same value with itself and cannot give the extracted manifest's path. The parent already knows where its extracted file lives. Its summary exposes `TempFileName`, the same value the element summary code uses for `LineInfo` and `WspRelativeSourceCodeFilename`. So I take `Parent.GetSummary(null).TempFileName`. `ManifestLocation` and `FolderName` then come out right with no other change. I still need to check that `GetSummary` tolerates a null argument and that calling it during build-up has no side effects that matter.

In the `TypeName` check, `doc.Load(Helpers.LongFilenameHelper.OpenRead(ManifestFile))` leaves the stream open. Wrapping it in a `using` block closes it as soon as loading finishes, so later code can reopen or delete the temp file. The surrounding try keeps handling load failures as before.

In the summary builder, the location lookup formats `XPathTemplate` with `this.ID` and `Parent.ID`. For these elements the XML is matched by name, so the first argument should be `this.Name`. That is probably the attribute the template's predicate uses, and I'll confirm it against the template before relying on it. A test should check three things: the manifest path resolves to the parent's temp file, a field type with a `PropertySchema` is detected, and `LineInfo` resolves to a real line when `withLineInfo` is true.